The daily challenge controller hard-codes a timeout value of 10 in its matchmaking and ghost-download web requests. The submit and list requests pass 0 instead. This number is a bare literal, so it can drift from the timeout the rest of the game uses for web requests, and changing it means hunting through call sites. The daily challenge network calls should use the project's shared maximum web-request timeout. Separately, where the selected character and ride skin identifiers are read, there are redundant string casts that clutter the code and should go.

Right now the matchmaking coroutine builds a `WebRequest<DailyChallengeMatchResponse>` for "dailychallenge/matchmaking", and the ghost download builds a `WebRequest<GhostResponse>` for "dailychallenge/downloadghostdata". Both pass the literal 10 as the argument just before `ServerHost`. The comment above the matchmaking call notes that this value is 10 here and 0 for submit and list, and that it goes straight to `WebRequest`. A magic number like this is easy to get out of sync with the timeout used everywhere else, so I want these two calls to use the shared constant, `Constants.C_MAX_TIMEOUT_WEBREQUESTS`.

I am only touching the two calls that pass 10. The submit and list requests pass 0, which probably means "no timeout" or a default inside `WebRequest`. Folding those into the same constant would change their behaviour, not just tidy them, so they stay as they are. I should check what `C_MAX_TIMEOUT_WEBREQUESTS` actually holds. If it is not 10, matchmaking and ghost download will now time out at a different point. That is the goal of unifying them, but it is a behaviour change worth knowing about, especially for the `IsDone()` polling loops, which just yield until the request finishes. The comment still says the value is "10 here", so it will be stale once the constant is in place. It probably needs rewording to refer to the shared timeout.

The other cleanup is in the ghost-upload path and in the code that fills `CurrentOwnPlayer.CharId` and `RideId`. Both cast `PlayerData.CharacterSkinSelections.mainSelectedSkin.identifier` and the ride equivalent to `(string)`. Dropping the cast only compiles if `identifier` is already typed as string or converts implicitly to string. If it were an object, the compiler would reject the assignment, so the build itself confirms this. At runtime the values assigned stay the same.

For testing, I would check that a matchmaking request and a ghost download are built with a timeout equal to `Constants.C_MAX_TIMEOUT_WEBREQUESTS`, ideally by checking the timeout on the constructed request. I would also check that the own player's `CharId` and `RideId` still match the selected skin identifiers.